The assembly loaders misbehave once there are more than two assemblies or more than one resolver. If two loaded assemblies both reference a third, the in-memory loader loads that third assembly twice, so the two see different base types. If an assembly is not next to the main one, the default and file-copy loaders fail inside their resolve handler instead of passing the request on to other handlers. The file-copy loader's cleanup also leaves old temp folders behind when they still contain files. Shared dependencies should load once, unknown names should fall through to other handlers, and old copy folders should really be removed.

The tests for the loaders build their fixtures with CompilePair, which compiles a {name}Dep.dll and a {name}Main.dll whose class derives from the Dep one. With only two assemblies, every dependency is requested once. That is why the in-memory loader's double loading never shows: it only appears when a second assembly in the folder also references Dep and the loader reads Dep's bytes again for it.

I want a fixture with a shared dependency. I'm replacing CompilePair with CompileWithDependants, which adds a {name}Mid.dll whose class also derives from Dep. Main's class derives from Dep and has a public field of the Mid type, so Main references both, and Dep is reached by two paths. In the existing theory I then add two assertions. The first is that the BaseType of the Mid field's FieldType is the same Type object as Main's base type. The second is that exactly one assembly named {kind}Dep is in the current AppDomain. Each kind and each test uses its own name prefix, so Single should hold even though all the tests share one process. On the loader side, the in-memory loader will keep a map from file path to loaded assembly. It records the main assembly before loading its references and checks the map in its resolve handler.

The second problem is resolver chaining. In the default loader, the handler ends by calling Assembly.Load(name). For a name it cannot find, that throws FileNotFoundException from inside the handler. The file-copy loader assumes requestingAssembly is non-null and that the file exists beside the main assembly, so it calls File.Copy on a path that isn't there. Both should return null so the runtime can ask the next AssemblyResolve subscriber. I'll catch FileNotFoundException in the default loader and check that the file exists before copying in the file-copy loader. When requestingAssembly is null, the copy will go into the loader's working directory. Just wrapping everything in a broad catch would also hide real copy failures, so I'm not doing that.

The new theory, LoaderLeavesAnAssemblyNotBesideTheMainOneToTheNextResolveHandler, runs for Default and Copy. It loads a fixture and then subscribes a second handler, so that handler comes after the loader's. That handler answers any name starting with "Elsewhere" with the test assembly. Then the test calls Assembly.Load("Elsewhere") and expects the test assembly back. A bare Assembly.Load gives no requesting assembly, so this also exercises the file-copy loader's null path. The handler is removed in a finally block so it can't leak into other tests. I'm leaving Memory out of this theory. It is unclear to me whether its handler already falls through for a missing file, and that needs a separate look.

The third problem is cleanup. The file-copy loader's background cleanup calls Directory.Delete on old directories without recursion, so a folder that still holds a copied dll is never removed. I'll make the delete recursive and also catch UnauthorizedAccessException, since a file inside may still be loaded. In the dispose test I'll write a copy.dll into the old folder before backdating its access time, and rename the test from "…AndEmptyFolders" to "…AndFolders". The assertions further down that test need checking: they must still require the old folder to be gone, now with its file, while the new folder and new file stay.

The tests should fix these points: one Dep per fixture, and the same base type through both paths. A name not found beside the main assembly should reach the next handler for both the default and copy loaders. An old folder with contents should be deleted on dispose.